The "Konfiguration Unterschiede" dialog for comparing module configurations can fail while it opens. This happens when no newly found modules have been recorded, or when a module has no config data. The dialog should always open, and it should preselect only modules that have configuration values to compare.

The constructor of the dialog fills listView1 by iterating ModuleManager.Instance.NewFoundModulesList directly. If that list was never populated, it is probably null, and the foreach throws before the form appears. A later loop casts each item's Tag to IModule and calls GetConfigReportData() unconditionally, so a null Tag also throws. The preselection then checks items whenever the result is non-null, capped by i < 3. An empty collection is non-null, so a module with nothing to report can be checked and offered for the initial report. I will fall back to an empty sequence for the list and use a null-conditional call on the module. I will also require modConf.Any() before checking an item.

Suppressing exceptions in a try/catch is the other option, but that would hide real errors. Adding a null check on the manager side is also possible, but I cannot confirm every caller of that list. Keeping the guards at the point of use is narrower. modConf.Any() assumes the return type is enumerable, which probably needs a look. A test should check that the dialog opens, that manually checking two monitors enables nextBtn, and that the diff rows appear after clicking next.